When the data access layer runs on SQLite, properties marked [DatabaseGenerated(Computed)] are never written by EF. SQLite does not fill them, so business-set modification and sync dates are lost. Those values should be persisted on SQLite, while SQL Server behaviour stays unchanged.

In OnModelCreating the model builder already replaces EF's ColumnAttributeConvention with a SQLite variant. The DatabaseGeneratedAttributeConvention stays in place, though. Any property annotated Computed is then excluded from INSERT and UPDATE statements and reread from the store. On SQL Server something in the database populates those modification and synchronization dates. On SQLite nothing does, so the value the business code assigns is silently discarded and the column stays empty or stale.

I don't want to touch the entity attributes, since SQL Server still needs Computed. I also don't want to configure each property by hand. So I'll follow the existing column-convention pattern: remove EF's DatabaseGeneratedAttributeConvention and add a SQLite one. The new convention maps Computed to None and passes Identity and None through unchanged, so keys still autogenerate. A test should check that a Computed date set by the business layer round-trips through the SQLite repository, and that identity keys still come back greater than zero.